The view models no longer build against the current BancaMovil contract. Its login-type values have been renamed or replaced: Representante, Menor, Solo_Consulta, Gestor_Asignado, Negocios and Empresa are gone, and some GDPR, fund-operation and operation-context values are different too. This view model still checks the old login types when deciding on notification registration and on the GDPR prompt. It should compile against the contract and pick the intended user groups, so that notifications and consent handling keep working for the right logins.

Right now this view model compares App.Usuario.TipoUsuario against Usuario.TipoDeLogin.Representante in two places. One decides whether the device registers or unregisters for notifications. The other is part of the condition that gates the GDPR check. That condition also looks for TipoDeLogin.Menor combined with !EsMenorFamilia. Those members no longer exist in the contract's TipoDeLogin, so the file does not compile. I am mapping them onto the current values: ParticularSoloConsulta replaces Representante, and Familias replaces Menor. The EsMenorFamilia check stays as it is.

The same contract rename breaks several other view models, and I am fixing them in the same pass. Solo_Consulta becomes ParticularSoloConsulta, Gestor_Asignado becomes Particular, Negocios and Empresa become Negocio and Familias, GdprEstadoConsentimiento.SI becomes Consiente, TipoOperacionFondos.Suscripcion becomes Suscripción, and ContextoOperacion.OperativaFondos4Vientos becomes Fondos. Several of the current using directives are probably unused, so I am dropping them to keep the build clean.

In this file a bare Usuario is probably ambiguous once the contract namespaces are imported, so I am aliasing Usuario to the contract's Usuario namespace. That lets Usuario.TipoDeLogin resolve without writing the full path everywhere. The other file does that with its fully qualified comparisons, but the alias keeps these call sites short.

The comment above the notification block still says Representante logins are excluded. It needs a look, so that it describes what the code now checks.

A test should pin down two things. First, a ParticularSoloConsulta user does not trigger the notification manager. Second, the GDPR prompt runs for Particular users, for Familias users who are not EsMenorFamilia, and for ParticularSoloConsulta users, and it is skipped for the remaining types.